When a symbol block is inserted over existing geometry and the option to grip after appending is on, the tool grips the newly inserted block references themselves. That is not useful. What users want selected afterwards is the geometry the symbol was placed over, so they can delete or edit it right away. The behaviour should also follow the "grip geometry after insert" switch on the properties tab, not the older event setting. Entities that lie fully within a new block's extents, in the same space, should end up in the implied selection. The inserted blocks should not be selected.

Right now, after an insert, the handler calls getStringsUnderlaying and updateDBObjColl. Then, if My.Settings.AcEvent_GripAfterAppend is set, it passes the appended ids to setObjsUnderlayingGripped. That routine merges the ids into pObjsToGrip, skipping duplicates, and attaches a one-shot EnteringQuiescentState handler that makes them the implied selection. The result is that the user gets the blocks they just placed, when the point of the routine's name is the geometry underneath them. I also want the gate to be the properties-tab switch, My.Settings.Symbolica_GripGeomAfterInsert. That setting probably has to be added to the settings and bound in the properties UI if it isn't there yet, and I'll check that.

My plan is to open a transaction and, for each appended id, get the entity with TORTERIOAcTools.getEntityByObjectID. If getObjectExtents succeeds for it, I walk the BlockTableRecord that owns the reference. That keeps the search to the same model or paper space and avoids a document-wide scan. Any entity whose extents sit fully inside the block's box in X and Y gets gripped, using inclusive comparisons. I considered a selection-filter window query through the editor. I'm not doing that because it depends on the current view and on being in quiescent state, and here I already have database access at this point. Z is ignored on purpose, because symbols are laid over 2D drawings.

Edge cases. The appended objects themselves have to be excluded, otherwise the new blocks would contain their own extents and match. That includes other blocks from the same batch, so I check ObjIds.Contains. Ids already queued in pObjsToGrip must not be added twice. The nested getEntityByObjectID call might return Nothing for erased or non-entity ids, so I need to confirm that getObjectExtents returns False for Nothing and doesn't throw. The appended ids are probably not all block references. Anything whose extents can't be read is just skipped. The transaction is read-only but I commit it anyway, because that is cheaper than an abort.

For tests: insert a block over a line and a circle that lie fully inside its footprint, plus one line that crosses the boundary. Only the two contained entities should end up selected, and the block itself should not. With the switch off, nothing should be gripped. When two blocks are inserted together and overlap, neither should select the other.